The GUI tests that build RGB functions, tunable whites, dimmer groups and RGB groups give their outputs and functions names with numeric suffixes, such as "Rood137", "Kleur137", "Wit137", "Wit141", "Kleur111" and "Dimmers140". The numbers mean nothing to a reader. They make the tests' comments and expected strings harder to read, and they suggest a link between tests that the tests should not need. The tests should use plain names like "Rood", "Groen", "Blauw", "Kleur", "Wit" and "Dimmers", in their comments and in their assertions, and still check the same behaviour.

In the RGB set-colour test, the names start in the Edit > Outputs dialog. The three dimmers of the new TDS13609 are typed in as "Rood137", "Groen137" and "Blauw137". The FormRGB function is called "Kleur137" and picks those loads through fncSelectorRed, fncSelectorGreen and fncSelectorBlue. The TDS12020's button 2 then picks "Kleur137" in cmbLoad. The two kelvin tests call KelvinRow with "Wit137" and "Wit141". Their regexes expect that exact name between ".*" and "\\|Tune White" or "\\|Set daylight schedule". The group test and the function-group test in the other files follow the same habit with the 140 and 111 suffixes.

As far as I can tell, the suffixes only tag which test made an object. They add nothing to what the tests check: each test creates its own outputs and functions, picks them by name, and asserts on what it made. Dropping the numbers makes the comments read as a plain description of the steps in the dialogs. They then read the same way in every file. I prefer this to keeping the numbers and explaining them in a comment, because an explanation would only record an accident of naming.

The risk lies in uniqueness. The numbers may be there so that names do not clash when several tests work against a shared workspace or central unit. The two KelvinRow tests now both make a tunable white called "Wit", and the function-group test also makes a "Wit" and a "Kleur". If these tests share state, a combo box might hold two "Wit" entries. Pick might then choose the wrong one, or a dialog might reject a duplicate name. I need to check how each test sets up its workspace before relying on this. My guess is that each test starts from a fresh project, and that would make the plain names safe.

The assertions get a little looser. A regex like "^True\\|Tunable white\\|.*Wit\\|Tune White\\|3500\\|" would also match a longer name that ends in "Wit". With ".*" in front, "Wit" is no longer a distinctive token. That is acceptable, because the parts after the name, the action text and the kelvin, still pin down the row. The kept-equals-made check compares two strings that both carry the new name, and the transmitted "c;c;3500" and "c;c;5222" lines are unaffected, since the names never appear in them. The group test's "FFC8280A" colour and its "40 " level stay as they are.

Other code depends on the suffixes too. In the function-group test, the rows read back from FormList are filtered with x.Contains("111"), and that filter finds nothing once the names are plain. It has to change to match on the new names, or on whatever marks the test's own rows, and it must not catch rows for other functions whose names contain "Kleur" or "Wit". The Copy and Delete loop there selects by name. It works only if the copy gets a different name from the original, which probably holds but is worth confirming. Every Pick call must use exactly the text typed into txbName0 or txbName, so that the three RGB selectors and the button's cmbLoad still find their entries.

The tests should keep checking what they checked before. A colour row must survive save and reopen with its R;G;B and be sent on Transmit. A tunable white row must keep its 3500 K or 5222 K and send it. The group rows must come back as "Dimmers|Dim Set Level|40" and "Kleur|Set Color|FFC8280A". I will run the whole set together so that a name clash from shared state would show up.